The company chat and the chat archive show wrong or empty content. Message text shows a field that is not the message. Timestamps are misparsed, or entries quietly go missing. After loading, the message list often ends up empty, and in the archive the sender list is emptied too. Each loaded entry should show its own sender, message text and time, and each view should keep only the newest entries up to its intended limit instead of discarding everything. Without this the chat feature does not work, because users cannot read what anyone wrote.

Each chat entry in the server response is probably three consecutive fields: sender, encoded message, and timestamp. The parsing loops add informacje[i] to chat, which fits the sender. But the message is decoded from informacje[i + 0], which is the sender field again. The timestamp comes from informacje[i + 6] in one loop and from informacje[i + 0] in another. So wiadomosci holds decoded sender names, and czasy either fails to parse or reads a field from some other entry. Every call sits inside a bare try/catch, so a failed parse or an out-of-range index is silently swallowed. chat.Add has already run by then, so the three lists drift out of step.

I'll read the message from i + 1 and the time from i + 2 in both loops that have the wrong offsets. That matches the field order the rest of the loop implies. It also means an exception should only happen at the very end of the array, not on entries in the middle.

The second problem is in the trimming. Several lines compute Count() - -80, - -20, - -91 and - -169. The double minus adds the constant, so the skip count is always larger than the list. Skip then returns an empty list, which is why the message list, and in the archive the chat list, come out empty. The neighbouring lines that use a single minus show the intent: keep only the newest N entries, with Math.Max(0, …) making sure nothing is skipped when there are N or fewer. I'll turn each double minus into a single one. I won't add a separate cap, because the existing Skip/Math.Max pattern already expresses "newest N" and keeps the four views consistent with each other. I'm leaving the limit constants themselves as they are.

Edge cases: with fewer entries than the limit, Math.Max gives 0 and the whole list is kept, except on the first view's chat line, where Math.Max(1, …) still skips the first entry. With more, only the tail survives. The sentinel checks on "_bankruptcyCheck" and ")" still stop the loop before those markers get parsed as senders. Whether the loop step and the sentinel placement line up with three-field records is something I'd still check against the server format. WyswietlWiadomosci is given the three lists and probably indexes them together, so its handling of lists of unequal length also deserves a look.

A test should feed a small response of known sender/message/time triples and check three things. For each entry, the decoded message and the parsed local time must match that entry's own fields. Below the limit, every entry must be kept. Above the limit, exactly the newest N must be kept. For the archive path, the test should also confirm that the chat list is no longer emptied.